When the Output window's pipe table is printed or previewed, the page labels are wrong. The pages don't say where each one sits among all the printed pages. Each page should read its own position and the total count, for example "Page 1,2 of 1x2", so a reader can tell the pages are complete and put them in order.

When RENVEVIACustomPagePrinting is on, the page handler in AFTDiagram sets Column to mPageNumber + 1 and leaves Columns and Rows at 1 before calling PrintCustomPage. So the total shown never grows past one page. The pages actually run down a single column, so the page index belongs in Row, and Rows needs the true total. Nothing records that total before the first page goes out. It is only known once PrintCustomPage stops setting HasMorePages.

I could work out the page count from the grid's rows and column bands, but that would copy the layout logic and could drift from it. Instead, on page 0 I run PrintCustomPage repeatedly on the real graphics with the clip set to Rectangle.Empty. I count into a new mCustomPages, stop when HasMorePages goes false, and honour RENVEVIAMaxPrintPages when it isn't negative. Then I reset the clip and call ResetPrintCounters. That call must restore mCustomIndex and mCustomRow to their starting values and mCustomCol to 1, but it must not touch mPageNumber or mCustomPages. I still need to check that. The test should pin the first line of each of the two pages.